The view model that shuts the application down still calls the popup-closing helper with a named argument that no longer matches the helper's reworked signature, so it breaks the build. Closing the application should again close any open popup, notify listeners and shut down.

CloseApplication first calls PopupUtility.ClosePopup(closeSecondScreen: false), then awaits ApplicationNotificationCenter.ApplicationClosingAsync, calls ApplicationClosing and finally Application.Current.Shutdown. Other callers are moving off their named arguments too: ClosePopup(returnToPreviousPopup: false) becomes a bare ClosePopup(), and newer code passes a single positional bool. So the helper's parameters have probably been reduced, and the closeSecondScreen name is probably gone.

I'll call ClosePopup() with no arguments rather than guess a positional bool. Passing false positionally could silently mean something different from the old closeSecondScreen flag. I still need to check the default of the remaining parameter to make sure it does nothing unwanted before shutdown. Since the process exits right after, any second-screen state matters little, but the popup must still close before the closing notifications run. While here, I'll drop the usings this file no longer needs: IxvaNia.Models.V5, DrataRa.Interfaces.Models and DrataRa.Models. A test should confirm the popup is closed before the closing notifications fire and shutdown is requested.